This is a small cleanup in the BTool XML-loading helpers, where several spots carry leftover noise. A color variable is initialised to a value and then overwritten on the very next line. Two error-reporting methods declare a local flag only to return it unchanged. The code should say directly what it does, so readers stop hunting for meaning in values that never vary. Behaviour must stay the same.

In the foreground-color parsing, `clr` is first set to `Color.FromArgb(0)` and then immediately replaced with `Color.FromName(...)` on the trimmed node text. The comment above already notes that `FromName` never throws, so the first assignment does nothing. I'll declare `clr` directly from `FromName`. The `ToKnownColor() == 0` check that follows works exactly as before, and an unknown name still leads into the same branch. In `InvalidStringLengthFound` and `InvalidTagStringFound`, a local `rc` is set to false, never touched, and returned as `(rc)`. Returning `false` directly makes it plain that these methods always report failure after showing the message box.

I'm not changing the signatures, even though the bool return is constant. Callers probably use it inline to set their own status or break out of parsing, and making the methods void would mean editing every call site for no behavioural gain. The message text and the `UserMsgBox` calls stay as they are. There's nothing new to test. A check could confirm that both helpers still return false, and that an unrecognised color name still reaches the unknown-color branch while a known name like "Red" does not.